When connecting to a known BLE device by id, the wait for bonding can finish early because a bond-state change from any other device counts as success. Also, if a step after the connection fails, such as MTU negotiation, a timeout or the bonding wait, the device stays connected even though the caller only gets an exception. The connect call should finish only when the requested device bonds, and it should leave no half-open connection behind when it fails.

Right now the connect method subscribes AdapterOnDeviceBondStateChanged, connects with ConnectToKnownDeviceAsync, requests an MTU of 512, and waits on the static _taskCompletion. The handler completes that task for any DeviceBondStateChanged event whose state is Bonded. It never checks which device the event is for. So if another peripheral bonds while we wait, we wrongly treat the pairing as done. Separately, the device is a local inside the try. When anything throws after the connection succeeds, including a cancellation from the timeout token, the finally only unsubscribes the handler and the connection stays up.

To fix the first issue, I store the requested deviceId in a static _targetDeviceId next to _taskCompletion, since the handler is static and has no other way to see it. The handler will then ignore events where e.Device is null or its Id differs. To fix the second, I hoist the device variable above the try, add a catch that calls DisconnectDeviceAsync when a device was obtained, and rethrow so callers still see the original error. The existing finally keeps unsubscribing. Like _taskCompletion, the static field assumes only one connect at a time, and concurrent calls would overwrite it. I should also check whether DisconnectDeviceAsync itself can throw and hide the original exception. Tests should confirm that a Bonded event for another id does not complete the wait, that the matching id does, and that a failure after connecting triggers a disconnect and still rethrows.